The messaging view model's tests never check what happens when a send partly fails. The fake data provider's send does nothing, so nobody verifies that rejected recipients are shown, that the sent, failed and total counts are reported, or that the sending flag is cleared afterwards. Nor is there a check that the list of failed recipients clears once a later send succeeds. The tests should cover this, because it is the only feedback a user gets when some texts do not go through.

Right now LoadedMessagingViewModel is static. It builds a fresh FakeInformantServiceDataProvider with three contacts and two groups, registers it on a new controller, and returns an initialized SmsMessagingViewModel. The test gets no handle on the provider, so it cannot change how the provider answers a send. The fake's SendSmsAsync is also empty, so the send path never reports progress or completion to the view model.

I'm giving the fake a Rejected list of phones. Its SendSmsAsync now raises one progress step with total minus failed, failed and total, then completes. Completion is failed when Rejected is set and successful when it is null. In the test class I'm turning the provider into an instance field, _provider, and making LoadedMessagingViewModel an instance method that registers that field. xUnit builds a new class instance for each test, so each test still gets a fresh provider. I prefer this to passing a provider into the helper, because the existing callers stay the same.

The new test targets contacts, selects the first and last ones, and rejects the first recipient. It sets a message body and executes SendSms. It then asserts that FailedRecipients is the same instance as the rejected list, and that SentSms, FailedSms and TotalSms are 1, 1 and 2. It also asserts that IsSendingSms is false again. Then it clears Rejected, changes the body and sends again, and expects FailedRecipients to be null. That last step pins down that a successful send clears the earlier failure rather than leaving it stale. The view model probably already does this, but if not, its completion handler needs a look.